Writes to the Modbus link over TCP and BLE are started but never awaited, so the master carries on before the bytes are sent and never sees a write failure. Write errors should reach the master's request straight away. Also, when a second TCP client connects, the first is left open, and its disconnect ends the whole server.

Today the TCP server's WriteHand calls WriteAsync on the connected client's stream and drops the task, because ModBusRTU_Master.WriteHandler returns void. The master therefore moves on to waiting for a reply before the write has finished, and any exception from the write is lost. When a new client is accepted it silently replaces ConnectedClient, but the old socket stays open. When the old client's read loop later ends, its finally block calls CancelWait and stops the server, even though a newer client is being served.

I am changing the delegate to return Task so the master can await Write the same way it already awaits PortStream.WriteAsync. A write failure then ends the request through the master's existing catch. WriteHand returns the stream's ValueTask as a Task, and the BLE handler awaits its characteristic write. Before a new connection replaces the old one, I close the old client, and the finally only cancels when ConnectedClient is still this connection. The test's write lambda has to return Task.CompletedTask. A test should check that a faulted write task reaches the master's error path.